The private method in ScrollWordBtt that refreshes the countdown timer is misspelled as `RefrehTime`. The same typo appears in related button classes. This makes the code harder to read and search. Fix the spelling consistently without changing behaviour.

In ScrollWordBtt, the private method `RefrehTime` checks `ScrollWordData.Data.nowCount` and updates the timer state. It is called in two places: the branch that activates `timeTxt` and calls `RefreshTimeTxt` and `DoShowTime`, and the path after the button animation is set. The typo sits right next to the correctly spelled `RefreshTimeTxt`. That makes searching for timer logic error-prone, and a reader could mistake the two for unrelated methods. ExtraPanelShowBtt has the same misspelling, including its `Update` call, so I am fixing both together to keep the naming consistent.

A plain rename is enough. The method is private, so only the call sites inside each class need updating. Its body and the call order stay the same. The one risk is a string-based lookup such as SendMessage or Invoke that uses the old name. That probably does not exist, but I should search the project for it. There is no behaviour to test beyond confirming that the project compiles and the timer still shows and counts down.